The settings form's "copy" buttons need pinning down by a test. Copying the default song display settings into the current song must keep working. Copying into the defaults tab must not be possible. When the user declines the save prompt on OK, the song still has to keep the copied values. The global symbol file must stay untouched.

The existing test opens the settings form and works through the symbol-editing prompts. It counts those prompts and checks that the symbol file's bytes and write time do not change. Nothing yet exercises the btnCopy buttons on the song display pages. So the intended direction stays unpinned: defaults can be copied to the song, but the song cannot be copied back to the defaults. I am extending this same test so it reuses the same song, symbols, prompt counter and final file checks instead of building a new fixture.

First I set a distinctive LineSpacing of 3 on the global SongViewParams service and open the form. On the Default_SongDisplay tab, btnCopy should be disabled. On TabButton_SongDisplay, clicking btnCopy should put 3 into nudLineSpacing in section 2. Then I press OK while answering No. The prompt count must stay at 2, so no extra prompt fires. song.SongViewParams.LineSpacing must end at 3. The existing assertions that the symbol file is unchanged then run after this step as well.